The Pribevio mail-check work still refers to the module as ModuleType.PRIBEVIO. The shared ModuleType enum now uses Pascal-case names such as Pribevio, Pfr and Fsrar, so the old reference no longer matches. Notifications from this code need to name the module correctly again.

In this file, the mail-check work sends three notifications through notifierFactory.CreateNotifyBuilder(). One is an error when the company certificate is missing. One is a warning when new messages have arrived. The last is an error carrying the caught exception's message. Each one tags the module with ModuleType.PRIBEVIO. The enum members have been renamed to Pascal case, and the Pribevio entity and sync-lock code now use ModuleType.Pribevio. So this file still names the old member, and I switch each of the three calls to ModuleType.Pribevio.

I don't add an alias or keep the old name on the enum. Other modules are being moved to the new spelling too, such as Pfr, and a second name for the same value would just confuse callers. Nothing else in these calls changes: the status, company and message stay the same. SettingsScope is a separate enum and goes the other way, to PRIBEVIO, so I must not mix the two up here. A build is the main check. A useful test would confirm that the new-messages warning reports ModuleType.Pribevio.